Several test classes each repeat the same three-step setup for the shipped report file BT4mdb.mde: work out where the program looks for it, create that folder, and copy the file there. When that setup needs to change, every copy has to be edited. The setup should exist once, so every test prepares the report file the same way.

Today LendTests.PutTemplate and DiseaseOpeTests.Drive each carry the same lines. Each asks clsCom.setReportPath("BT4mdb.mde") for the target path, creates its directory, and copies BT4mdb.mde from the "mdb" folder beside the test output over it, overwriting any earlier copy. I could keep the copies and just be careful, but they will drift. The shared module B already holds common test helpers, so a public sub there is the obvious home. Callers then use it without qualification, since it is a module member. In B I refer to clsCom as BRIVIVEL.clsCom, because I have not checked that the module imports that namespace the way the test classes do.

The behaviour has to stay identical. That means the same source path built from AppDomain.CurrentDomain.BaseDirectory, CreateDirectory before the copy, and overwrite set to true so repeated runs don't fail. PutTemplate still sets TemplateDir itself, and both call sites simply switch to the helper. Other test classes might hold the same lines; they still need a look. No new test is needed. The existing print and report tests passing unchanged is the check.